The coin achievements (Ach200Coins and its 500 and 1000 siblings) don't track the coins a player actually receives at the end of a game. Players see coins credited on the game summary, but the achievement progress moves by some other amount. These counters should grow by exactly the coins awarded on the summary. That progress should be saved and come back on the next start, so the achievements feel honest.

In GameSummaryLoad, after PurchaseItems.AddCoins(rewardCoins), the three coin counters on AchievementTracker are bumped by Stats._coinsEarned, not by rewardCoins. A comment there even states this on purpose. The wallet grows by rewardCoins, so the achievement can drift from what the player sees. I'll add rewardCoins to _ach200Coins, _ach500Coins and _ach1000Coins and drop the misleading comment. I could keep _coinsEarned and try to make it match rewardCoins. But rewardCoins is the number actually credited on the summary, so using it directly can't diverge.

The existing test only saved by calling SaveAchList by hand. That never exercised the summary path. I'll rewrite it to play a real game. It sets FirstTime, sends TimedButton and StartGame to the menu panel and runs a few frames. Then it sets LevelStats' _bombsDestroyed to 2, which should give 20 coins, and lets time run out until the mode returns to MainMenu. After a fresh Start(false), it should pin down three things. Ach10Bomb is completed, Ach200Coins progress is 20 both in AchievementManager and in the tracker's _ach200Coins, and no Block is active. The old Ach50Bomb assertions go away because this test now focuses on the summary's save.